The display write dispatcher is hard to read in a few places. A local variable holding the symbol library parameter has an unclear abbreviated name, `SCL`. Several casts to `IConnectableObject` look as if they are needed, though the values already have that type. One comment refers to a defect number rather than saying what the filter does. This is a readability cleanup that should leave behaviour alone. The goal is clearer names, no redundant casts and comments that explain intent, so later work on the display write path is less error-prone.

Today the write method declares a string `SCL` and sets it to "1" when `cdsDisplay.SymbolLibrary` is `LHMISymbolLibrary.IEC` and to "0" otherwise. It then passes that value to `WriteSymbolLibraryAttributesUsingODBC` for "Conf.HMI.1.Param.14.Value" as a UI8. The name tells a reader nothing, and the comment above already calls it the symbol library parameter. I rename it to `symbolLibraryValue` in the declaration, both assignments and the call. The value and the branch logic stay as they are.

In the attribute-group code, `displayNode` is cast to `IConnectableObject` before it is assigned to `connectableObject` and to `pCndConnectableObject`. `item` is also cast before it goes to `Connect`. Neighbouring code in other dispatchers drops the same kind of cast on `ISignal` values and on `retFBSig`. That suggests these types already carry the connectable members, probably through interface inheritance. I still need to check that the declared type of `displayNode` and the type of `item` at this point convert to `IConnectableObject` implicitly. If either one only implements it through a class and not through its declared interface, dropping the cast will not compile, and the cast has to stay. I do not swap in a different cast type such as the concrete `ConnectableObject`. That would only narrow what the code accepts without making it clearer.

The comment about "fix for defect 318775" names a ticket and does not explain the filter. The condition matches the signal attribute OID against `attrOidStr` and `attrGrpId` against `displayNode.NodeId`. I rewrite the comment to say it filters on CdsNodeId together with the signal attribute GUID. The nearby comments about connecting only the first matching output signal and `connectionResult` never being set describe existing behaviour. This cleanup does not change that behaviour, so I leave those comments and that code as they are.

Related renames in the sibling dispatchers go in the same sweep, since the same reviewer sees them together. No new tests are strictly needed. An existing or simple write test should still confirm that an IEC display writes "1" and an ANSI display writes "0" to Param.14. It should also confirm that a matching monitoring signal still connects to the display node. The build itself checks that the removed casts were redundant.